Searching for Bluetooth LE devices again in the same session gives muddled results. A watcher from an earlier search is never stopped and its event handlers stay attached, so old and new scans can both report devices. Device removals are also handled without the lock that the add and update handlers use, so the active device list can be changed by two events at once. We want each new search to leave only one active scan. Removal events should update the device list one at a time, together with the other events.

When a search starts, the service builds a fresh DeviceWatcher with the requested Aep properties and the Bluetooth LE protocol query. Nothing cleans up whatever deviceWatcher held before. That previous watcher keeps its Added, Updated and Removed subscriptions and may still be running. Each handler does compare sender with deviceWatcher, so stale events are probably dropped once the field is reassigned. But the old watcher still scans and still fires events, and there is a window before the field is replaced. DeviceWatcher_Removed has its own problem: it reads and changes activeDevices and calls searchBluetoothDevices without taking any lock. A comment in that handler already says it skips the lock the other handlers use.

The fix has two parts. First, before the new watcher is created, I detach the three handlers from the old one. Then I stop it, but only if its Status is Started or EnumerationCompleted, because Stop throws in other states such as Created, Stopping or Aborted. I considered relying only on the sender check. It hides the symptom, but it leaves a scan running in the background, so I detach explicitly. I detach the handlers before calling Stop so that no Removed or Updated events from the stop sequence reach our code.

Second, I wrap the body of DeviceWatcher_Removed in lock (this), because the comment says it skips the lock the other handlers use. The sender check moves inside the lock, so comparing against deviceWatcher and changing the list happen together. The existing try/catch, which logs through RalvaVo.Error, stays and sits inside the lock. The lock is released on both the early return and the exception path. searchBluetoothDevices now runs under the lock. I should check that it doesn't block or hop to another thread that tries to take the same lock, or it could deadlock. Locking on this is not ideal, but it matches the existing handlers, and adding a separate lock object would split the protection.

Tests should cover these cases. Starting a search twice leaves the first watcher stopped and without subscribers. Events raised by the old watcher after the restart do not change activeDevices. Restarting while the old watcher is still in Created status does not throw. Removed and Added events arriving at the same time leave the list consistent, with removed entries marked IsDeleted.